The firmware update action's error handling refers to the device command exception under an old library-qualified name. It should catch the exception the device layer now throws. Transfer failures (device code 0x05) need to keep their own message, and every other code should stay reported as unknown.

Today the catch block in this action names VoyagerLibrary.VoyagerCommandException. The command exception that the device code now constructs lives in the ObvaVo namespace, with constructors that take a message and, optionally, a byte error code. With the old qualified name, the action either fails to build or catches a type the device layer no longer throws, and device errors would escape this handler. ObvaVo.Actions sits inside ObvaVo, so the plain name VoyagerCommandException resolves to the right type without an extra using. I use that instead of spelling out a new qualified path.

The comment in the handler says transfer errors get their own message and all other codes are reported as unknown. I want the transfer code 0x05 to have a name rather than stand as a bare number. A byte-backed enum matches the byte errorCode the exception carries. It also leaves room to add more codes later, which a single constant would not. Whether the catch body compares against this value still needs a look. A test should throw the exception with code 0x05 and check the transfer message. It should then use another code and check the unknown-error path.